Several string helpers in this utility class give wrong results on ordinary input. Replacing a character such as '.' or '*' replaces other characters too or fails outright, and stripping line breaks also strips '|' characters. Title-casing text that contains double spaces probably fails on the empty words. Wrapped text gives uneven line lengths after the first break. Writing a string to a file can leave the file handle open when serialization fails. Each helper should do what its name and comments say for any input, and the file should always be released.

Both CaseInsenstiveReplace and ReplaceFirst build a Regex directly from charToReplace.ToString(). The comment there even admits that a metacharacter like '.' matches any character. Characters such as '(', '[' or '\\' probably make the pattern invalid and throw, and '*' or '+' cannot stand alone. The callers pass a char and expect that literal character to be replaced. So the fix is to pass the character through Regex.Escape and keep the options as they are: IgnoreCase in the first, Multiline in both. I could replace the regex with a plain string replace in ReplaceFirst, but escaping is the smallest change and keeps both methods built the same way. The comment should change to describe the escaped behaviour. The newline remover uses the class [\r|\n]. Inside a character class '|' is a literal, not alternation, so every pipe in the input is removed or turned into a space. Dropping the pipe gives [\r\n], and the documented behaviour of \r\n becoming two spaces stays true.

In the capitalising loop, splitting on spaces produces empty strings wherever two spaces sit together. The branch that capitalises a word probably indexes its first character, so an empty word likely throws there. I still need to check that branch. The simplest guard is to send zero-length words down the pass-through branch, which appends the word plus a space. That also keeps the spacing of the input. The existing words[0] and ignore-list conditions stay the same, only grouped under the new check.

In the wrapping loop, when charCounter passes charCount the code appends breakText and resets the counter to 0. Then it appends the current word anyway. That word's length is lost, so every line after the first can run longer than intended. Starting the counter at the current word's length plus one, for the trailing space, matches what is actually placed on the new line. I need to confirm where charCounter is incremented relative to the check, so the word is not counted twice.

In the file writer, the FileStream is closed only if Serialize succeeds. An exception skips Close and leaves the handle open until finalization. Wrapping the serialization in try/finally closes it on both paths. The outer catch still handles the error.

Tests should cover these cases. Replacing '.' in "a.b" should change only the dot, and '(' should not throw. RemoveNewLines should keep '|'. Title-casing "a  b" should succeed and keep both spaces. Wrapping a long sentence should give lines close to the limit. A failing write should leave the file deletable afterwards.